The year-log reader for the MC801 meter is unreliable in several ways. When the connection drops while the customer number is being read, it carries on trying to read year data instead of telling the user. When the meter returns no years, the read loop can keep asking for more. Rows can appear or be handled inconsistently while the display is refreshing during a read. And changing the year range before both selectors have a value can fail. Reading should stop cleanly with a clear message on connection loss, end when no data comes back, and display results consistently.

As things stand, the read routine calls ReadCustomerNo(ref bConnectionLost) and then goes straight on to work out numberOfYears and request year data, even if that call has just set the lost-connection flag. The user gets no feedback, and blnFinishedReading is probably never set on that path. The fix is to check this.bConnectionLost right after the call. If it is set, I show the existing FrmMessageBox with LostTheConnectionToTheMeter and Error, mark blnFinishedReading true and return. That follows the pattern the code already seems to use for error reporting.

In the batch loop, GetHistYearData can succeed and still return an empty lst. numberOfYears then becomes zero, lastFoundYear moves by nothing, and the loop probably asks for the same range again. So when connection is true and lst.Count is 0, I set bDone. I don't change how failures are handled: a false connection result keeps its current path.

The threading problem is that Registers_Temp is filled on the reading side through NewRegisterRow and AddRegisterRow. Meanwhile the update routine compares updatedCount against m_YLDS.Register.Count and applies units, and the unit block after a successful batch also works on that data. A DataTable is not thread-safe. I add a single private lock object and wrap the row creation, the update check and the unit assignment in it. A plain lock is less invasive than marshalling every add through the dispatcher, and it keeps the existing flow intact. I keep the reading-side critical section short, around each row add only, so the UI is not held up for a whole batch. I still need to check that nothing inside the locked update path waits on the reader thread, or it could deadlock.

The range-change handler reads cmbFrom.SelectedValue and cmbTo.SelectedValue. While the combos are being populated, these can be null, so I return early in that case.

Tests should cover these cases: a lost connection during the customer-number read shows the message once and stops with blnFinishedReading set; an empty successful response ends the loop; and a null selection does not throw.